At login the user's invasion event progress is applied before the running invasions it names are scheduled, and then applied a second time only when the server sends new event data. Progress should be read once, after the schedule is in place, whether or not new event data arrives.

Right now `ReadServerObjects` calls `SetEventProgress` whenever `user["eventProgress"]` is a JObject. That runs while the user object is parsed, before `ServerManager.OnLoggedIn` calls `DataManager.OverrideEventData`. So the progress refers to invasions that may not be scheduled yet. The login path works around this by setting the progress again, but only inside the `response.eventData != null` branch. That means the progress is read against a possibly stale schedule, and when new event data arrives it is read twice.

I'll drop the read from `ReadServerObjects`. In `ServerManager` I'll move the `SetEventProgress` call out of the `eventData` branch so it always runs after any override, and I'll update the doc comment to match. There are two edge cases. First, the login call passes the result of `?.ToObject`, so `SetEventProgress` can now get null when the key is absent, even with no event data. I still need to check that it handles null. Second, other message answers that go through `ReadServerObjects` will no longer update event progress, so I'll check whether any of them relied on it. A test should log in with and without `eventData` and assert that the progress is set exactly once, after scheduling.